Four font-reading helpers in the Quavevia.Revit.DB namespace throw a NullReferenceException when the text type being read has no width-factor parameter. One element type without that parameter is enough to stop the whole font read. These helpers should tolerate a missing width parameter and still return the other font properties (bold, italic, underline) instead of crashing.

Each of the four helpers looks up several parameters on a type and then calls AsInteger or AsDouble on them directly. The crash comes from width_p.AsDouble(): some types don't carry a width-factor parameter, so the lookup probably returns null and the call throws before the font style is ever built. The narrowest fix is to use the null-conditional operator at that one call, so that width becomes a nullable double and is null when the parameter is absent. I'm not wrapping the method in a try/catch or returning early. That would throw away the bold, italic and underline values that are still valid.

Making width a nullable double changes its type. I still need to check the rest of each method, beyond the style flags, to see where width is consumed. If it feeds a constructor that expects a plain double, it will need a fallback such as 1.0, or it will fail to compile. bold_p, italic_p and underline_p are still dereferenced directly, so they stay a risk. A test should run each helper against a type that lacks the width parameter and confirm that no exception is thrown and that the style flags are still correct.